When the 拼写, 浏览 and 听写 mode checkboxes are toggled, the dependent settings don't always update. For example, the 听写 option group (grpC) can stay disabled after its checkbox is checked. Each checkbox's enabled/disabled state should follow its checked state reliably, including when it is set programmatically.

Right now checkA, checkB and checkC wire their handlers (checkA_CheckStateChanged and the others) to CheckStateChanged. The symptom is that dependent panels like grpC don't reflect the checkbox, so that event probably isn't firing on the path that matters. That path is most likely code setting Checked directly, or the test helper toggling the box. It could also be that the handlers read Checked while the event being listened to is the tri-state one. I'm switching all three subscriptions to CheckedChanged, which is the event tied to the Checked property. I'm keeping the existing handler names rather than renaming them, so the handler bodies and any other callers stay as they are. I still need to check whether any checkbox is ThreeState; if one is, Indeterminate changes would no longer trigger the handler.

A test should load the settings and assert that grpC is Enabled once the 听写 checkbox is checked, next to the existing seqC2 and learnPerDay assertions. That pins down that the handler actually ran.